Syncing attribute references on a block reference only works when the reference is already writable, for example inside InsertBlockReference's open transaction. Called on its own, on a bare reference in model space, it fails when appending attributes. It should work standalone and leave transactions cleaned up.

In the sync routine, which probably is SyncAttributeReferences, the block reference comes from tr.GetObject with OpenMode.ForRead. It then calls br.AttributeCollection.AppendAttribute for each attribute definition that has no matching reference. A comment there already admits that this only works when an outer transaction, such as the one in InsertBlockReference, has the reference open for write. Called directly on a plain reference, the append hits an object that is only open for read. The simplest fix is to open br ForWrite in the routine itself. I prefer that to making every caller upgrade the open first, and that comment goes away. An earlier method in the same file commits in a finally block but never disposes the transaction. I add a Dispose after the Commit there, to match the other handlers.

A test should add a BlockReference with no attributes to model space and call SyncAttributeReferences on it. It should then check that GetAttribute for "NO" returns an empty string. That shows the attribute was created from a definition with empty text and the call did not throw.